The "Service level" test on SO-1001 only checks that pending item 1 gets the level's task back, named after the level. It says nothing about the measurement forms the level should also restore, and it never goes on to set the order Ready. That leaves the full flow unguarded: applying a service level, completing the items, and using the header's Ready button. The test should show that after the level is applied the item has its As Found and As Left forms again at 50 and 100 psi. It should also show that the order becomes Ready and that the item has status history.

Right now the test clears the seed, opens SO-1001, and picks "Service level". It accepts the confirmation popup and waits until the items list is replaced and the detail is no longer busy. Then it opens a DatabaseContext and asserts only that item 1's ServiceOrderItemTask has ServiceTaskId 1 and TaskName "Calibration". The level's measurement setup should restore forms as well, and nothing checks those. The order's status after work is done is not checked either. So a regression in either the form restore or the header's Ready path would pass unnoticed.

I want to extend this one scenario rather than write a new test. The fresh seed and the separate folder are already set up so that other tests using the item's seed task and forms are not disturbed. Inside the same UI block, after the items reload, I go through every item in the refreshed ServiceOrderItemsList. For each one I run ChangeWorkStatusCommand, wait for the OrderItemWorkStatusPopupViewModel to come to the top, and choose WorkStatus.Completed. I snapshot the list with ToList because completing an item may reload the collection while I am still iterating. The Ready button sits in the ListView header and has no view-model command of its own that I can easily reach. So I find the "ServiceOrderItemsList" ListView on the top page of the navigation stack, walk its header's descendants for the Button with AutomationId "ReadyButton", and wait for IsEnabled. Waiting matters because the button probably enables only after all items are completed. Then I run its Command against its BindingContext cast to BaseViewModel.

For the database checks I need the Sydabex.Entities.Measurements namespace. For both MeasurementBatchType.AsFound and AsLeft there must be exactly one MeasurementBatch for item 1; I use Single so that duplicated forms also fail. Its points, reached through MeasurementSet.MeasurementBatchId and ordered by DisplayOrder, must have SpecificationName "50 psi" then "100 psi". Checking the order catches both missing and misordered points. Order 1 must have OrderStatus Ready. There must also be at least one ServiceOrderItemStatusHistory row for item 1, which proves the completions were recorded and not just reflected in the UI.

I also update the comment above the block so it says the level restores its forms too and that the order goes Ready. The existing finally clean-up stays as it is.